When a roadside-assistance entry's terms link already carries its own query string, such as a zone and a version, tapping "Términos y Condiciones" opens a broken address. The '&' and '?' in it split the navigation query. The web view should open the full terms address exactly as stored.

Right now the assistance view model builds the route by appending `Asistencia.Url` to "WebViewPage?url=" without encoding it. The code comment already admits that '&' or '?' inside the Url change how the query is split. A plain terms URL works by luck. A URL with parameters loses everything after the first '&', or gets an extra '?' that confuses parsing. So the web page receives a truncated or mangled address. I'll wrap the value in `Uri.EscapeDataString` and update the comment to match. I'll check that the receiving side decodes the `url` parameter back and doesn't double-escape it.

The existing J32 test only uses a URL with no query, so it can't catch this. I'll make Ana's membership data give assistance 902 in "AsistenciasLista" a URL containing both '?' and '&'. Then I'll assert that the web log shows that exact string, so the round trip is pinned end to end.